The small dialogs at the till, meaning the customer CPF/CNPJ prompt and its siblings for cheque data and the report viewer, are plain WinForms windows with their whole layout built by hand in code. Nobody can open them in the Visual Studio designer, and they don't match the DevExpress look of the rest of the application. They should become designer-editable DevExpress forms that look and behave exactly as they do now for the operator.

Right now FrmCPF derives from Form and its constructor does everything. It sets the caption "CPF / CNPJ DO CLIENTE", a fixed dialog border with no maximize or minimize, centered start and a 420×110 client area. It also creates two labels, the txtNome and txtCpf text boxes (MaxLength 60 and 18) and the Confirma/Canc&ela buttons, wires AcceptButton and CancelButton, and hooks a lambda on the OK click that calls Confirmar. Because none of this lives in an InitializeComponent, the designer can't touch it. I'll make the class partial and derive from XtraForm. The layout moves into a designer file with the same positions, sizes and MaxLength values. The controls become the designer's txtNome, txtCpf, btnOk and btnCancela, with btnCancela carrying DialogResult.Cancel and both buttons bound as AcceptButton and CancelButton. The constructor is left with only InitializeComponent and ActiveControl = txtCpf.

The OK lambda becomes a named btnOk_Click handler that still just calls Confirmar, so the designer can wire it. Confirmar, Nome and the CliAtual logic stay as they are. FrmCheque and FrmImpressoes get the same treatment. One thing to watch in the cheque form is that MinDate = DateTime.Today has to be set at runtime after InitializeComponent, because the designer would serialize a fixed date. The remaining form-level properties (caption, border style, start position) I'll check in the designer file so nothing regresses. A manual check should confirm that Enter confirms, Esc cancels, focus starts on the CPF field, and an empty document still leaves the customer as it was.